The user-name numbering test declares its own public plug-in window and data-source classes inside the test assembly. It seeds their starting names through mutable static fields that must be set just before each creation. Anything that scans the test assembly for plug-in types can probably pick these classes up, and the static seeding is fragile shared state. The test should be self-contained, in the same style as the other plug-in tests. It must still check that plug-in windows and sources are numbered against the host's own names in both directions.

Today `UserNameTests` defines `NamedWindow` and `NamedSource` as nested public classes that implement `IDataWindowPlugIn` and `IDataSourcePlugIn`. Each one copies its initial `m_name` from a static `FirstName` field at construction. The test runs inside `InProcessHost("Listing 1")`, which supplies a host view reachable through `host.View(0)` and the system through `host.System`. It instantiates the plug-ins with `NetRoot.PlugInManagerObject.CreatePlugIn`. The test has to assign `NamedWindow.FirstName` and `NamedSource.FirstName` right before each create call. That is process-wide mutable state, and it silently depends on ordering.

The deeper problem is that these are real compiled plug-in types living in the test assembly. Any test or manager code that enumerates plug-in implementations across loaded assemblies would probably see them. The static fields would then decide names for instances the test never meant to create. I'd rather the types exist only for this test. Compiling them from a source string through `PlugInHost` does that, since the host builds the assembly and creates instances by type name. The static seed is no longer needed either: each class gets a parameterless constructor that sets `m_name` to "listing 1" or "Probe".

The two classes share the `PrimaryForm`, `Initialize`, `SystemWindowControl`, `UserName` and `UserNameChanged` members. I'll pull those into an abstract `Named` base in the source string. C# lets public base-class members satisfy the interfaces declared on the derived class, so each subclass only adds its own members. I still need to check that `PlugInHost` compiles with usings for `System`, `System.Windows.Forms` and the plug-in namespaces, because the string uses `Form`, `UserControl`, `EventArgs` and `IDataSource` unqualified. Once the classes move into the string, this file no longer needs `System`, `System.Windows.Forms`, `Common` or `PlugIn`, so those usings go.

`PlugInHost` probably doesn't pre-create a named host view the way `InProcessHost` did. So the test builds "Listing 1" itself with `Module1.NewDataView` and adds it to `CsmSystemModel_DataWindowArray` of `AfxGetModuleState()->m_pCurrentSystemModel`. The native "LA 1" cell goes into that system's data-source array. I should confirm that `PlugInHost` establishes a current system model before the body runs. Otherwise that pointer is null. Every `host.View(0)` reference becomes the local `listing`.

The created objects come back through `host.Create`, so they're typed `dynamic`. `window.UserName` and the `source.UserName = "la 1"` assignment bind at runtime. `Assert.Equal` with a string literal and a dynamic argument should still resolve to the string overload. I'm not introducing any other production-side change. The naming logic under test stays where it is, and only the way the test obtains its plug-ins and host objects moves.

The test should keep pinning the same behaviour. A window that starts as "listing 1" collides case-insensitively with the host's "Listing 1" and becomes "listing 1 (2)", while the host view keeps "Listing 1". A source named "Probe" keeps its name, and renaming it to "la 1" against the native "LA 1" yields "la 1 (2)". After the intervening renames in the middle of the method, the window ends up at "LA 1". When the host renames its own view onto "la 1", the host's view becomes "la 1 (2)" and the plug-in window stays "LA 1". These assertions stay unchanged apart from going through `listing`, so the refactor proves that numbering still works in both directions.